The agent's command handling misbehaves in several ways. When a streamed reply splits the opening "[COMMAND]" tag across two chunks, the first half is already shown to the user, so the command never runs. weltevia_read_objects ignores COMPONENTS_PROPERTIES_FILTERS, and even when the values are set they never match a component's real int or float field. weltevia_read_files prints blank output for missing or deleted files instead of saying why. The wanted behaviour is that split tags still trigger the command, property filters keep only the objects whose values match, and read failures show their error text.

In the streaming loop, when no "[COMMAND]" is present in _commandBuffer, the code passes the whole buffer to onChunkReceived and clears it. If a chunk ends with " [COMM", that fragment is shown to the user and dropped from the buffer. The next chunk starting with "AND]" then never forms a full tag. I will hold back the longest suffix of the buffer that is a proper prefix of "[COMMAND]". That is at most eight characters, found by shrinking from the tag length minus one. Everything before it still streams, and the held part stays buffered for the next cycle. Text that only looks like a prefix is shown a little late, and only if a later chunk rules it out.

Property filters fail at two points. The command JSON is parsed with JsonUtility, which skips dictionaries, so obj.parameters.COMPONENTS_PROPERTIES_FILTERS is probably always empty. I will re-read that one field from the raw json with Json.NET's JObject. I will convert it through List<Dictionary<string, Dictionary<string, object>>> and turn each inner dictionary into an object value, which matches the shape the matching code iterates. The second problem is the comparison itself. actualValue.Equals(kv.Value) compares a boxed int field against a long that comes out of Json.NET, so it is always false. Comparing Convert.ToString of both values with InvariantCulture handles numbers, bools and strings the same way, and avoids comma decimals under other cultures. I could write a type-aware converter instead, but string comparison is simpler and good enough for filter values.

In the read_files handler, both the regex branch and the path branch append fileReadResult.Output. On failure that output is probably empty, and the message is in Error. I will append Error when Success is false. A file that is indexed but deleted, and a path that does not exist, should then both produce "File not found: …" text.

Tests should check several cases. A split tag such as " Once more [COMM" followed by "AND]{…}" should stream only " Once more " and execute exactly one command. The read_files output should contain the not-found errors for both the deleted and the missing file. A filter {"Shooter": {"ammo": 3}} should match the Gun, while ammo 4 should match nothing.